The four mark-offset buttons (check-mark Go/Back, cut-mark Go/Back) each set two local flags before calling MarkControl. The names mislead. isGo actually separates check marks from cut marks, so it is false for the cut-mark Go button. isXLen actually means Go versus Back. Anyone reading or editing these handlers can easily pass the wrong flag. The locals should be renamed so each name says what the flag means, and the explaining comment should match. Button behaviour must stay exactly as it is.

Each of the four click handlers does the same thing. It disables its button and sets two booleans. It tries Int32.TryParse on its text box. If that works, it calls this.fm.MarkControl(80, flag1, flag2, len). Otherwise it shows "请输入数字". Then it re-enables the button. The first flag is true for the check-mark handlers and false for the cut-mark ones. The second is true for the Go boxes and false for the Back boxes. The existing comment already says this. The names isGo and isXLen don't say it at all. isGo reads like a direction even though it picks the mark type, and "XLen" tells the reader nothing.

I'm renaming them to isPrintPoint and isForward. isPrintPoint is true for the check-mark offsets and false for the cut-mark ones. isForward follows the Go/Back choice. The comment changes to use the new names. The comment itself notes that the handlers differ only in the text box and the two flags, so folding them into one shared helper is an option. I'm holding off on that. This pass only fixes names, like the renames in the neighbouring forms, and a refactor would widen what needs checking. The literal 80, the parse and the message all stay as they are.

No values change. Check-mark Go stays true/true, check-mark Back true/false, cut-mark Go false/true, cut-mark Back false/false. These are locals only, so nothing outside the handlers refers to them. MarkControl's own parameter names probably still use the old terms and need a look, so the two ends don't describe the flags differently. Non-numeric input still shows the message and still re-enables the button.

For testing, there should be a check that each of the four buttons calls MarkControl with 80, the same pair of booleans as before, and the parsed length. Bad input should still show the message and make no call.